The special sales point's equipment demand code no longer builds. It filters items by a currency member, `Currency.Coins`, that the currency enum probably no longer has; the standard in-game currency seems to be called `Credits` now. Because of this the project won't compile, and special sales points can't offer their demand list. The logic should stay the same: demand for equipment priced in the standard currency, taken from the player's inventory, station storage and ship slots, plus galaxy-wide demand from the main shop. It only needs to use the currency name the enum actually defines.

When a SalesPoint is special, it builds its Demand in three steps. First it takes distinct equipment template IDs from the player's inventory whose first price uses the standard currency, shuffles them and takes up to TradeSettings.S.SpecialSalesPointPlayerDemand. If that gives too few, it makes up the gap from station storage and ship slots, skipping templates it already has. Then it adds up to SpecialSalesPointGalacticDemand main-shop equipment of the same currency that the player picks don't already cover. All three filters compare b.Price[0].Currency against Currency.Coins, and that member is probably gone from the enum.

The same project-wide alignment with the current enum names shows up elsewhere: Phase.BattleStart instead of Init, GameEventType.Quest instead of QuestLine, ObjectTypes instead of SpaceAvailableObjectType. So I treat this as a naming mismatch, not a logic bug. The fix is to point all three filters at Currency.Credits. I won't add an alias to the enum, because that would keep two names for one currency alive. I should still check that Credits really is the currency the main shop uses for regular-priced equipment, so the meaning of "standard currency" doesn't shift. The comments still say "coin-priced". That only describes the currency loosely, so I leave them.

Everything else stays as it is. The code still reads Price[0], which assumes every item has at least one price. playerItemsIds is still a lazily composed sequence that Count() and Contains() walk more than once. Whether that walk is stable depends on how Shuffle behaves over the array. I'd like to confirm that separately, but it isn't part of this rename. The playerItems sequence that feeds into Demand is built between these steps, and I'm not touching it.

A test should check a few things. An equipment item priced in Credits in the inventory ends up in Demand. Items priced in another currency, and non-equipment items, stay out. Templates never repeat across the player and galactic parts. The two counts never go over their TradeSettings limits, and the storage and slot top-up only kicks in when the inventory gives too few.